The public static style field on the Gui class is misspelled as "tranparentStyle". Every caller has to repeat the typo, which makes the code harder to read and search. It should be spelled correctly, and all references across the project should use the fixed name.

The Gui MonoBehaviour keeps several public static GUIStyle fields that are filled from the skin during setup. One of them, tranparentStyle, is assigned from skin.GetStyle("Transparent"), so the misspelling exists only in the C# identifier. The skin style name is already spelled correctly. I am renaming the declaration and its assignment to transparentStyle. I am not adding an alias or a forwarding property, because a second name for the same style would keep the confusion going.

Since the field is public and static, other scripts probably read Gui.tranparentStyle when they draw transparent boxes or buttons. Each of those references has to be renamed too, or the project will not compile. A project-wide search for the old spelling should catch them all, including any reflection or string lookups that a compile would not flag. The "Transparent" skin lookup stays as it is. There is no behaviour to test. A clean build with no remaining references to the old name is the check.